The main window misbehaves in several ways. If setup fails while the form is still being constructed, it tries to close itself too early. The 30-second frame-ready check fires off the UI thread and keeps running after shutdown. That is why the tests must stop it by hand, since its restart would end the test process. Device reconnection always retries the last connected device first. Saving camera settings for a slot with no connected device throws. If an elevated restart does not take over, the app is left with its handles closed and nothing running. All of these should work reliably.

Several small lifecycle problems sit in the main form. In the constructor's catch block the code calls this.Close(), but closing a form before it is even shown is unreliable. Instead I'll record the failure in m_isNeedToClose and act on it later. I still need to check that the field is declared and that a load or shown handler closes the form when it is set. Next, m_checkisFrameReadyTimer is a System.Timers.Timer, so its Elapsed handler runs on a pool thread while touching form state. Setting SynchronizingObject to the form marshals it onto the UI thread. I prefer that to swapping it for a WinForms timer like m_checkIsCaptureDeviceChangedTimer, because it keeps the existing Elapsed wiring intact.

The shutdown method already stops m_checkIsCaptureDeviceChangedTimer, m_licenseCheckTimer and m_delayLoadingTimer, but not the frame-ready timer. A leftover tick after shutdown can trigger a restart. The test harness works around exactly this today by reaching into the private field with reflection. Once m_checkisFrameReadyTimer.Stop() sits alongside the other stops, that workaround can go from the test Close helper.

In device connection, start currently equals m_lastConnectedDeviceIdx, so the scan begins at the device that was just handled. I'll begin at the next index and keep -1 mapping to 0. Whatever loop uses start probably has to bound or wrap the index when the last device was at the end of m_devices. That needs a look.

In the camera settings handler, m_garraRexDeviceSettingList can hold more entries than m_garraRexDeviceList has live devices. So indexing the device list by idx can go out of range. I'll guard both the EnableRecording branch and the setDaysToKeepRecord call with idx < m_garraRexDeviceList.Count, and still save the settings either way. In the two places that call CloseHandle and then EnvironmentManager.RestartElevated, I'll follow with EnvironmentManager.Restart(). I'm assuming RestartElevated probably returns when elevation does not happen, and then a normal restart is better than a dead process. I need to confirm how both methods behave.

Tests should pin down three things. First, closing the form stops the frame-ready timer without reflection. Second, editing settings for an unconnected slot saves without throwing. Third, reconnection starts after the last connected index.